Two tests in the play-jobs test suite each build their own copy of the same few lines for dropping a ball onto the board. Each one creates a ball at a given x and y with z fixed at 8, picks its colour and whether it is charged, and registers it as in play. One test writes this inline inside a Select, and the other keeps it in a local lambda. The duplication makes the tests harder to read and easy to let drift apart. I want one shared way to place a ball in these tests, with test behaviour left exactly as it is.

Right now the chain test in level 1 builds three red charged balls with an inline lambda inside a Select. For each x in -3, -2.4 and -1.8 it calls BallsManager.create with position (x, 8, 8), Red, null, null, true, false, then calls addBallInPlay and takes the BallManager component. The level-16 special-balls test declares a local System.Func, `place`, that does the same thing with the colour, x, y and charged flag as parameters. That lambda captures the `manager` it fetched earlier. So the same create-then-addBallInPlay sequence lives in two forms, and the z of 8, chosen to match where the level's own balls sit, is repeated in both.

The fix is to lift `place` into a static helper on the test class with the same signature: colour, x, y, charged, returning a BallManager. It can be static because it needs no instance state. It fetches the BallsManager itself through Component<BallsManager>(), which the existing code already calls from test methods, so I'm assuming it is reachable from a static context in SceneTestBase. That still needs a quick check. I'll give it a short doc comment saying the ball goes in at (x, y, 8) like the level's own balls, so the magic z has a stated reason. I could instead keep the local lambda and copy it into the chain test, or make it an instance method. But a local Func can't be shared, and nothing here needs an instance. A plain static method also reads better at call sites than a delegate invocation.

Call sites then collapse. The chain test becomes a one-line Select over the x positions calling Place with Red, x, 8, true. In the level-16 test, every `place(...)` becomes `Place(...)` with the same arguments, including the two discarded red placements. The `manager` local in that test has to stay, because it is still used later for the kill calls on ConnectedBall. Only the lambda goes away. In the chain test, `manager` was used only inside the lambda, so that local disappears.

For edge cases, the arguments pass through unchanged, and the order of create and addBallInPlay stays the same. Place also now calls Component<BallsManager>() each time, where the lambdas used one fetched manager, and it probably returns the same scene object each time, so behaviour should not change. Timing is sensitive here because the tests interleave placements with `Run("wait ...")`. Since Place adds only a Component<BallsManager>() lookup to what the lambda did, the frame sequence is the same.

No new test is needed, since this is a refactor of test code. What pins it down is the existing assertions still passing. The chain balls stay active after 0.5s. The bubble is popped and "[audio] bubble-pop" appears in the output. The cloud reveals a non-special ball at (0, 8, 8). The bomb and mine checks still behave as before. If any of these change, the helper has drifted from the original lambda.